If the settings file was written by an older version and lacks a key, setting that key fails with a KeyNotFoundException. Settings added later can then never be saved for existing users. Setting such a key should start from its default and persist, while other missing keys keep reading their defaults.

Today `Set<T>` reads the current value with `_settings[key]`. That indexer throws when the loaded file does not contain the key, even if `_defaultSettings` has one. The existing comment above it already names this limitation. I will look the key up with `TryGetValue` and fall back to `_defaultSettings[key]`. A key that is unknown in both places still throws, which matches how `Get` already behaves for "Unknown".

I prefer this local fallback to filling defaults into `_settings` when the file loads. The fix stays inside `Set` and leaves the loaded contents alone. The existing JsonElement conversion still runs after the lookup. A default is probably already a typed value, so that branch is likely skipped for it.

The test should cover the most stripped-down file, one containing only "null". It sets CountryCode to "43" and then reads through a fresh `SharedSettings.Create()`. It should get "43" back, proving the value was written, and "89" for AreaCode, which probably comes from the defaults.